When booking a client from the phone, the app only knows the day's hours and appointments. It does not know which posts (lifts) exist or which staff are on shift that day. When a call comes in, it also cannot tell whose number it is or which of that client's cars the caller named aloud. The phone should be able to ask the PC for these things, so that a booking made on the phone is as complete as one made at the desk. Tests should cover it.

The phone's day view comes from `DayAsync`. It reports the working hours and the appointments for that date, and nothing about posts or staff. There is also no route that resolves a caller's number to clients and their cars. So the phone cannot fill in the post or the master for a booking, and it cannot pre-select the car the caller mentioned. The PC already has services for each piece: `PostOrderService`, `ShiftService.OnShiftAsync`, `ClientService.FindByPhoneAsync` and `VoiceBookingService.CarOfAsync`. I want the phone routes to call those same services rather than reimplement anything.

I'll add a booking route and an owners route to `PhoneDataService`, plus an order-form route, and map all three behind the paired-device filter. The booking route returns the hours, the active posts, the staff on shift, and a suggested start time. The suggestion is based on today's current time, or the start of the chosen day if that day is in the future. The owners route lists every client who has that phone number, with all their cars. If the caller named a car, it also returns the id of the matching car; if no car was named, that field is null.

The test should pair a phone and add a post, an employee, and a shift for tomorrow. It then checks that the booking response lists exactly that post and that employee. Next it creates a client with two cars and queries the owners route with an encoded "+" in the phone number and the lowercase word "веста". It should get back exactly one owner with both cars, and the told car should be the Vesta, which pins down the case-insensitive name match.